The parameterless native-call wrappers in Bullet_iceSword, and in similar wrapper classes elsewhere, declare a local pointer that is set to null and then cast to void** only to pass "no arguments" to il2cpp_runtime_invoke. This adds noise to code that people read while debugging, and one of these wrappers runs on every physics step. The local has no purpose beyond being null, and its declared type varies between files, which makes the pattern harder to read. The wrappers should say plainly that no argument array is passed, and they must behave exactly as they do today.

In Bullet_iceSword, both FixedUpdate and the parameterless constructor declare `void** intPtr = null`. Each one passes `(void**)intPtr` as the argument array to il2cpp_runtime_invoke. FixedUpdate first resolves the virtual method through il2cpp_object_get_virtual_method and then invokes it on the native object. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. Both then pass the out pointer to Il2CppException.RaiseExceptionIfNecessary. The local is never assigned anything other than null, so the call already receives a null argument array.

I want to pass the literal `null` where the parameter is expected. The parameter is a pointer type, so the literal converts implicitly and no cast or temporary is needed. I considered keeping a typed local and only dropping the redundant cast, but the local is the noise itself. The other files also declare it with different types: `void**` here, `IntPtr*` in Tower_BigSunShroom, and `IntPtr**` in RogueCardWindow. Passing `null` removes that inconsistency. I leave the surrounding code alone: the Il2CppObjectBaseToPtrNotNull guard before the call, the `IntPtr ptr` out variable, the unused `ptr2`, and the exception check. Removing `ptr2` would be a separate change.

There is one edge case to check. The change only holds for methods that take no parameters. If a wrapper builds a real argument array, its pointer is not null and has to stay. So I apply this only where the pointer is declared null and never written. The same pattern appears in Bullet_iceSpark (HitLand, SetPenetrationTime, the constructor), Tower_BigSunShroom (GetUniqueText, ProduceSun, InitText), and RogueCardWindow (OnAnimOver, the constructor). Other wrappers probably follow the same pattern and still need a look. The methods stay `unsafe` because they still call pointer APIs.

The generated IL should be the same, so there is nothing new for a test to pin down beyond existing behaviour. It is still worth confirming that the project compiles. A smoke test that constructs Bullet_iceSword and calls FixedUpdate against the native runtime should still run the native body, and should still rethrow native exceptions as managed ones.